The grid-location test for Tank B checks the wrong axis. Its comment says the tank sits 12 from the y axis, which is a Grid X distance, yet the assertion reads the Grid Y property. The test should check Grid X = 12.0m, so it matches the stated placement and the known-issue note.

Right now the test calls GridLocation.GetVProperty(tankB, 5). It takes at[1] and expects "Grid Y = 12.0m". The inline comment says Tank B is 12 from the y axis, at x = 4. A distance from the y axis is measured along X, so the value that should be 12.0m is Grid X. The comment also says one axis has a separate issue note, and the assertion is pinned to the wrong axis. Going by the "Grid Y = 12.0m" string, at[1] is Grid Y, so at[0] is probably Grid X.

I'll switch the assertion to at[0] and expect "Grid X = 12.0m". I'll also change the comment so the issue note points to Grid Y, the axis we leave unchecked. I'm keeping the string comparison of Name and Value joined together, because it fixes the label and the formatted number in one check. The nearby checks stay as they are: the grid-line vertex count and the Imobile / no-Rigidbody assertions.